The alignment container we use to wrap controls is called `sO9.ROR`, a name that says nothing about what it is. Every site that builds one for padding or alignment is harder to read for it. The type and all of its uses should carry a descriptive name.

In this file the dialog makes a container with `new sO9.ROR(LayoutAlignment.Fit, LayoutAlignment.Fit, default(prKz))`. It then sets the vertical alignment to Fit and the horizontal alignment to Far, and the code next to it reads the dialog's `Padding`. Code in other places builds the same type to host buttons, labels and link indicators, so the vague name spreads across the UI code. The type is now being renamed to `sO9.UIBase`, alongside similar renames such as `CRD.DesignDocument`, `erkJ.MenuItem` and `zalrevo.TextIndent`.

This is a rename only. The constructor keeps the same three arguments (two LayoutAlignment values and a padding struct), and the alignment settings that follow stay the same. I'm keeping the local name `sOR`; renaming the variable isn't needed here. Every reference to the type has to move at once or the build breaks: locals, fields such as `_serverLabelItem`, and object-initializer uses. No new behaviour needs testing. A clean build shows the rename is complete, and the dialog should lay out exactly as it did before.